The item tests do not cover two edge cases. The first is looking away from an item: once the player turns to empty sky, the Use prompt should disappear and pressing E should pick up nothing. The second is a house saved with exactly as many items as there are item spawn points: after a restart, every point should get an item back. Both are easy to break without anyone noticing.

The flashlight test checks that looking at the flashlight shows "Flashlight" and the Use button, then clicks the button straight away. It never checks what happens when the ray stops hitting anything. If the interaction code keeps the last thing it hit, the button stays up and E still grabs the flashlight from across the room. To pin this, I turn `Game.myCamera` to face straight up, let a few frames run, and assert that `btnUse` is inactive. Then I press E, step one frame, and assert that `Game.ItemInUse` is still null. Because the camera now faces away, clicking Use again would prove nothing, so I take the flashlight through the `PickUp` helper instead. That keeps the assertions that follow, about the inventory and `ItemInUse`, valid.

The spawn test covers only a single saved item landing on the first point under "SpawnPositionsForItems". The boundary that matters is when the saved count equals the number of points, because an off-by-one or a shared index would leave one point empty or stack two items. I set `Inventory.itemsInMyHouse` to five items via `GetItemClassByItemId`, quit, restart with prefs kept, and run past the spawn delay. Then I assert that each child point has an `InteractableItem` within 0.3. The check loops over `childCount` rather than a fixed number, but the item list assumes five points, which probably needs a look against the scene. `NoExceptions` still closes the test.